The advanced search's cascading pickers don't work. Choosing a maker doesn't fill the model list. Model, year and system type can't even be set from the view, so nothing below the first column ever gets narrowed. Each choice should refill the next column and clear the choices after it, so a user can drill down from maker to model, year, system type and system.

Today MontadoraSelecionada has a setter that only calls ChangeProperty. ModeloSelecionado, AnoSelecionado and TipoSelecionado have getters only, so bindings can't write them. The lists Modelos, Anos, Tipos and Sistemas have nothing that refills them from the choice above. I'm giving each selection a setter that stores the value through ChangeProperty and then calls a refresh for the next column. The refresh methods sit in a separate partial class of BuscaAvancadaPresenter.

Each refresh rebuilds its list and resets the next selection to null. That setter then triggers the following refresh, so one change clears the whole chain below it. A null maker gives empty lists all the way down. Years come from each model's AnoInicial to AnoFinal range. An unparsable year simply matches nothing. I need to check that ChangeProperty and the list setters raise notifications so the view updates. Tests should cover that changing the maker empties the later lists and clears their selections, and that the systems shown match the chosen year and type.